Editing a stop's description in the stops grid of the OP scheduling form (FrmProgramarOP) is not saved. When the form closes, the reservation keeps its old text. Edits to a stop should persist to the reservations table, and its start and end times should stay as they were, so that planners can correct stop descriptions in place.

The update method of ClsGestionarReservas builds an UPDATE on proPlanReservas that sets inicio, termino, descripcion, fecmod and logmod. It then appends the WHERE clause with no leading space. The statement therefore ends with the logmod value's closing quote directly followed by WHERE. That malformed SQL is probably why the edit never lands. The fix is the smallest one: add the missing space before WHERE, so the statement still filters by ID. I keep the string-formatting approach instead of rewriting it with parameters, because EscaparTexto already handles the description and a broader rewrite is out of scope. How the grid's edit reaches the update call when the form closes, and whether more wiring is needed on that side, still needs a look.

The test inserts a tipo 1 reservation with code 9005 and the description "Aseo". It opens the form, edits that row's descripcion cell to "Aseo general", commits the edit and closes the form. It then reads the row back from proPlanReservas. It should pin that the description is updated and that termino is still 9:00, so the edit does not disturb the dates.